The card's Text setter behaves wrongly. Assigning the same text still marks the card as changed. Once the text becomes null, every later assignment is silently ignored. AutoCompleteString also throws when Code is null. I want change tracking to reflect only real edits, null text to be replaceable, and autocomplete to tolerate a missing code.

The Text setter checks whether the current _text is non-null instead of comparing it with the incoming value. Any assignment to a card with text sets _changed, including an identical one. An assignment of null is accepted, and after that the guard never passes again, so the card can no longer receive text. The fix is to compare the current value with the new one, the way a normal property-changed guard works. That means only genuine differences set _changed, and a null text can be replaced later. Setting null over existing text still counts as a change. Setting null over null does not.

In AutoCompleteString, calling Code.ToString() fails with NullReferenceException when Code is null, and the Code setter permits null. Passing Code straight to string.Format gives an empty code part instead. Tests should cover repeated identical assignment leaving _changed unset, replacing null text, and AutoCompleteString with a null Code.